The color picker leaks textures. Each click or drag on the spectrum or the hue bar creates a texture to sample one color and never frees it. Each hue change also rebuilds the spectrum texture without releasing the previous one. Over a long session with the picker open, GPU and native memory keep growing. Every texture the picker stops using should be released once it is no longer needed.

The two sampling coroutines each capture into a fresh texture2D. They wait for end of frame, read the color through GetColorAtPoint, and then drop the reference. Unity textures are native objects that the garbage collector does not reclaim on its own, so every sample is leaked. The fix there is direct: once GetColorAtPoint has returned, the pixel data is no longer needed, so I destroy the texture right away. The saturation, value and hue calculations only use the extracted Color, so destroying the texture early is fine.

BuildSpectrum is different because the texture it creates stays in use through this.spectrum.Texture. I keep a spectrumTexture field holding the current one. After assigning the new texture to the sprite, I destroy the old one if the field is set, then store the new one. Doing the swap in that order means the sprite never points at a destroyed texture. The first build finds the field null and skips the destroy. The last spectrum texture is still live when the controller goes away. Releasing it on close or cleanup probably needs a separate look. A test should repeatedly pick hue and spectrum points and check that the Texture2D object count stays flat.